The game's code does not agree on what the free-ride session is called. The main game controller treats `eMission.none` as "free ride". Other scripts compare against `eMission.free`, `eMission.car` or `MissionType.FreeRide`, and the tutorial is written as `MissionType.TUTORIAL`. The mission-kind enum has one default value for free ride, so these checks cannot all be right, and the project probably does not build as it stands. Every place that asks "is this free ride?" should use the same value. Then free-ride-only behaviour works again: the rating timer, saving on exit, game-over ads, and free car shifting.

In the game controller, free ride is recognised by `MissionInfo.MissionType` being `eMission.none`. About a dozen decisions hang on that one test. In start-up, a non-free-ride session runs the tutorial check, and a free-ride session schedules `setFreeridePlayed` after the "TimeInFreerideToRate" property in minutes. The control-selection popup pauses GUIs only for missions. `BXevents` reports only for missions. On exit, free ride saves player data unless `MissionPlayerDataSaved` is set. On game over, free ride calls `OnLose` unless the car fell in water. `RestartInGame` and `Restart` clear `_ShowGameover` only for missions. Mission creation does its extra setup only for missions. For missions, the player car gets `SetCanShift(InitWithVelocity)` and opponent cars get `SetCanShift(false)`.

The mission-kind enum names its zero value `freeride` and has no `none`. So every one of these comparisons points at a value that does not exist. Other scripts have the same fault under their own names. The enum's comment says the numeric value goes into the saved mission keys, "M" + value + "N" + number, so I must not renumber anything to make an old name fit. Free ride sitting at 0 also fits how `sMissionInfo` behaves: a default-constructed info, or one never set, reads as free ride. That is probably what `none` was meant to capture.

I could add `none` back as an alias for 0. That keeps two spellings of one idea, which is exactly what caused this drift. Instead I use `eMission.freeride` everywhere and keep every comparison operator as it is. Each `!= none` becomes `!= freeride` and each `== none` becomes `== freeride`. The behaviour of each branch stays as written; only the value it compares against is fixed.

Tutorial needs care. The enum comment says nothing sets `tutorial`, because the tutorial runs as an ordinary arrive mission. In this controller the tutorial is tracked through `_tutorialMission` and the tutorial state check, not through the enum, so nothing here should compare against `tutorial`. `GuiShowAds` checks for the tutorial that way, and that branch probably never fires; it still needs a look. Some of the other scripts' replacements change meaning, not just spelling. `GuiGameInfo` dropped `warm` for `freeride` in its crash-points exclusion. The secret-gift checks used `car` and now use `freeride`. Those files are changing alongside this one, but each of those decisions deserves a second look on its own terms.

Beyond this file, I need to search the whole project for any remaining `eMission.none`, `eMission.free`, `eMission.car`, `eMission.warm` or `MissionType.` uses. The code that writes `MissionInfo` also needs checking, to confirm that free ride is entered with value 0. The same goes for `_missionTestNumber`'s debug path and `LastType` handling, so they agree.

Tests should pin down the free-ride branches against `eMission.freeride`. Leaving free ride should call `SavePlayerData` only when `MissionPlayerDataSaved` is false. Game over in free ride should call `OnLose` unless `IsFallInWater` is set. The rating invoke should be scheduled only in free ride. The player car should get `SetCanShift(InitWithVelocity)` and opponents `SetCanShift(false)` in a mission such as `arrive`, and neither call should happen in free ride. Finally, a default `sMissionInfo` should be treated as free ride.